In the skin selection dialog, the loop that builds the scroll view pages names its image variable `skin`. Inside the same loop, `skins[j]` is the actual skin data, so the code reads as if the image were the skin. This is confusing. The variable should be named for what it is, a preview image, and behaviour should not change at all.

The loop goes over `skinUnlockController.GetAllSkins()`. For each entry it creates a GameObject named "preview" and adds an Image. It gives the Image an instantiated copy of `skins[j].Preview` and parents it under `scrollViewContent`. It turns off raycasts and sets the RectTransform pivot to zero. It copies sizeDelta and localScale from the scroll view. Then it adds a Selectable whose `interactable` flag records whether `GetIsSkinUnlocked` returns true for that skin. The problem is only the local name `skin`. It sits next to `skins[j]`, which really is the skin, so a reader can easily mistake the Image for skin data. I'll rename it to `preview`, which matches the GameObject name and the sprite it holds.

This is a pure rename. No other line in the loop should change its logic, including the `transform.parent` assignment and the comment about RefreshScrollView. Other classes are getting the same clean-up of unclear locals, such as `go2`, `l` and the misleading `m_ActiveSkin` local. Each of those is a separate rename. For a test, the built pages should still have the same sprite, size, scale, pivot and interactable state as before.